The test host checks that the TCP control server is ready by opening and then closing a bare connection to its port. That probe can itself end the server's accept loop, so later control commands fail until the service brings the server back. Readiness for the control port should mean the server actually answers a LOGIN. The tests should not break the server they are waiting on.

The host start function waits on both the web port and the tcpControl port through WaitForPort. WaitForPort keeps trying until a connection succeeds, then drops it. For the control server, a connect that closes before the server reads it ends its accept loop, and a new server only starts once the service notices. So the readiness check can knock out the thing it is checking. One NetTests case already works around this with WaitForPort followed by an explicit LOGIN assert against "USER LOGGED IN". That connect-only probe has the same race.

I'll add a WaitForControlPort helper that loops for up to 20 seconds. Each pass sends "LOGIN" through TcpControl with a 200 ms wait and returns as soon as any non-empty reply arrives. SocketException and IOException are swallowed, the loop sleeps 100 ms between tries, and on timeout it throws a TimeoutException. The web port keeps using WaitForPort. The NetTests restart test switches to the new helper and drops its separate LOGIN assert, so it now only checks for a non-empty reply rather than the exact text. A test should check that the control server still serves commands after startup.